Business objects in this layer each pass their object type to the base class in a different way: through EnumISObjectType, EnumMICProperty, ISObjectEnum, BaseObjectType or EnumBusinessObjectType. Supplier and the other classes should all identify their type the same way, so type codes are consistent and easier to maintain.

Supplier's two constructors pass EnumISObjectType.SYSTEM_SUPPLIER directly to the base constructor, without a cast. The other business objects are moving to a single enum, ISObjectTypeEnum, cast to int. PriceList and Manufacturer drop EnumISObjectType, Firm and FunctionClass drop EnumMICProperty, Role drops BaseObjectType, Language drops ISObjectEnum, and OrderPaymentMethod drops EnumBusinessObjectType. To match them I'll pass (int)ISObjectTypeEnum.SUPPLIER in both Supplier constructors. The explicit cast also probably selects the int-taking base overload, as it does in the sibling classes.

The main risk is the numeric value. If ISObjectTypeEnum.SUPPLIER doesn't equal the old SYSTEM_SUPPLIER value, suppliers would be loaded or saved under a different type, so I need to check that. I also still need to look at the base constructor overloads, and at any other places that use the old enums. A test should create a Supplier both ways, through the empty constructor and through the external-ID constructor, and confirm the object type it reports matches the stored supplier type.